The Posnet printer driver has two faults. After one wait fails with an exception, PobierzStatus keeps returning that exception text for every later request on the same instance, which hides the real device status. A failed device open also leaks the device handle. Status should reflect the latest request, and a failed open should not leak resources.

PobierzStatus returns OstatniStatus as soon as it is non-empty. Nothing visible here clears it, so once one wait in PosnetPostRequestWithStatus writes exception text into it, every later call returns that stale text and never queries the device. The fix I want is for the stored exception to apply to one request only. So PosnetPostRequestWithStatus resets OstatniStatus to empty before it posts the request with POS_PostRequest. Resetting inside PobierzStatus instead would throw away the text before the caller of the failed request reads it. I also reword the comment so it describes the new lifetime.

In the open path, when hLocalDevice is 0 the method returns false but leaves hDevice allocated. I call POS_DestroyDeviceHandle(hDevice) before that return. Later code that might use or destroy hDevice after a failed open still needs checking, so it is not freed twice. A test should post a request whose wait throws, then a successful request, and check that PobierzStatus reports the device status and not the old exception.